Monitoring of properties and devices is not wired to the BACnet abstract machine. When a property or device monitor is started, nothing is subscribed at the device, so no value changes or online/offline notifications ever arrive. The monitor classes also hand loosely typed elements and messages to delivery methods that expect the specific property or device kind. Starting a property monitor should subscribe that property at its device. Starting a device monitor should watch whether the device is online. Each notification should reach the active monitors as a normal monitor message, so that applications can react to live plant data.

Today the property hub and the device hub only route messages. `NewMessage` builds a `CMonMsgProp` from a plain `IBacElement`. The deliver paths pass `msg.Element` and the base `msg` straight into `DeliverPropMsg` and `DeliverDevMsg`. Those methods probably take the concrete `CBacProp`/`CBacDev` and the typed message classes, so these calls need explicit casts. Neither hub ever talks to the native monitor set. The shared hub logic in `CMonHub.SetActivity` attaches a raw monitor through `AttachRawMonitor` when the first monitor becomes active, and detaches it through `DetachRawMonitor` when `activeCnt` drops to zero. The property and device hubs have to supply that attach step, and that is the missing piece.

For the property hub I need a native `CPropRef` built from the hub's `@ref`. It takes the device instance from `instNum.num`, the object id through `BamNative.Raw`, the property id cast to `uint`, and the array index from `idx.Raw`. I then call `monitor.RawMonSet->AttachProp` with that ref and a callback. The device hub is simpler: `AttachDev(instNum, callback)`. Both store the returned pointer in `rawMon` and report success only if it is non-null. On a null result, `SetActivity` already undoes the count and leaves the monitor inactive, so I must not set any other state before the pointer is known.

The callback should not deliver straight to the monitors. It builds a typed message from the raw monitor and the notification type, a `CMonMsgProp` or a `CMonMsgDev`. `CMonMsgDev` reads the device address and the online flag. It then hands the message to `monitor.ForwardMsg`, the same route `SetActivity` and `Mark` use. That keeps one delivery path. It probably also moves the work off whatever context the native notification runs on. I keep the notification handling inside each hub subclass and out of the base hub, because only the subclass knows which reference to subscribe and which message type to build.

Other pieces must line up. `CMonProp` and `CMonDev` need constructors that take an `IBacElement` and pass it to the base. The `Prop` and `Dev` accessors already cast `bacElement`. The casts at the deliver sites stay, because `Element` is typed as the interface. Something I still need to confirm: the native set may keep the callback past the call. If so, the method-group delegate passed to `AttachProp`/`AttachDev` has to stay reachable for as long as `rawMon` is attached. I should check how `CMonSet` holds it before relying on a temporary delegate.

A test should pin down the following. Activating the first monitor on a hub performs exactly one attach. A second monitor on the same hub does not attach again; it gets the cached state message when the hub already has a known state. A simulated native notification produces a message that reaches every active monitor with the right element. A failed attach leaves the monitor inactive and `rawMon` null. Deactivating the last monitor detaches the hub and clears `rawMon`. For devices, the online flag in the message should follow `MON_ONLINE`, and a missing address should yield a null address value.